The duplicate-invoice frequency lookup fails at runtime whenever it queries FactuurNummeringView. The date-window condition, which keeps candidate invoices within 400 days of the given date, is written so that Entity Framework cannot turn it into SQL, so the query throws instead of returning counts. The lookup should run on the database and give the same matches as intended: same firm, same calendar year, within the 400-day window either way, and an amount strictly within 0.1 of bedrag.

Both queries against FactuurNummeringView, the async one that collects factuurNummers and the synchronous one that counts regelsAllInfo, filter with (f.Datum - datum).Days. In LINQ to Entities that is a DateTime subtraction yielding a TimeSpan and then a property read on it. The EF6 provider cannot translate either step into SQL, so the query fails when it executes rather than being evaluated in memory. The firm, year and Math.Abs amount conditions are the same in both queries, and the amount condition sits alongside the date filter that breaks.

I'll use DbFunctions.DiffDays(datum, f.Datum), which EF6 maps to a server-side day difference. The argument order keeps the sign the same as f.Datum minus datum, so the >= -400 and <= 400 bounds mean what they did. One alternative is to pull the rows into memory first and filter there, but that loads every invoice view row for the firm, which I don't want. Another is to compute datum.AddDays(-400) and datum.AddDays(400) beforehand and compare f.Datum directly. That also works, but DiffDays changes the expression less. DiffDays returns int?, so the comparisons become nullable. A null Datum is probably impossible for a non-nullable column, and a null result would just fail the comparison. DiffDays counts day boundaries crossed, whereas TimeSpan.Days truncates, so times of day can shift the result by one right at the 400 edge. Because the year filter is also present, this hardly matters in practice.

The file needs the System.Data.Entity namespace for DbFunctions, which is probably already imported for ToListAsync. A test should cover three things: the query executes without a translation exception, an invoice in the same year with an amount 0.09 away is counted, and an invoice with an amount 0.10 away is not.